The message card control hands each new Message value to a private method named `emi`, a name that says nothing about what the method does. Give it a descriptive name so the constructor's subscription and the method read clearly to maintainers. Behaviour must not change.

The constructor sets up three columns and then subscribes to changes of `Message` with `OnReaction`, on `RxRvApp.UIScheduler`, passing each value through `.Do(emi)`. `emi` takes an `IAggregateMessage`, does nothing if the value is null, and otherwise adds views that replace those of the previous message. The name is unclear, and the comment above the subscription has to say "emi" to explain why the UI scheduler is used. I am renaming the method to `ShowMessage` because it is an imperative verb phrase that matches its doc summary. I am not folding the body into a lambda inside the subscription, since a named method keeps the constructor short.

The method is private, so the rename should only touch this file. I still need to search the project for any other `emi` references, for example reflection or bindings by name, to be sure. I also need to update the scheduler comment so it names `ShowMessage`. The signature, the null check and the threading stay exactly as they are, so behaviour does not change. No new test is needed, but any existing test of the card's message rendering should still pass.